This helper code repeats the same magic strings in many places: the two accepted time formats, the "expected format" hint in the time-error toasts, the settings keys for default venue, variant, start/end time and 12/24-hour display, the "ext" algo source tag, the limit-IOC code mapping, and the FIX basket-logic codes. When one of them changes, every copy has to be found by hand, and they can drift apart. These values should come from the project's shared algo constants so each has one definition, with no change to behaviour or to the text users see.

Today the file spells every one of these values out inline. Time parsing tries "hh:mm:ss:tt" first and falls back to "HH:mm:ss", and it does this in two separate routines. GetTimeFormat returns one of the same two strings, and IsValidTime and ToDateTime default to "hh:mm:ss:tt". Two error toasts each build their own copy of "(Expected Format : 12:00:00:PM or 14:00:00)" and concatenate it differently. Settings are read with keys like "APLUG_DEFVEN", "APLUG_DEFVARIN", "APLUG_STARTIME", "APLUG_ENDTIME" and "APLUG_12HR". The UI/library conversion maps "I" to "LMT IOC" and back, and IsFixAlgoSrc compares against "FIXDMAL", "FIX1TAL" and "FIXWOAL". Nothing is broken yet, but if any copy is edited on its own, parsing, display and validation stop agreeing.

The project already has a central AlgoConstant class, so I point every site at its members: STD_TIME_FORMAT, STD_24HR_FORMAT, TIME_ERRMSG, MY_ALGO_SRC_EXT, the PREF_* keys, LIB_LIOC/UI_LIOC and the three NT_FIX_* codes. I'm not adding a local private set of constants in this file. That would only move the duplication, because other parts of the plugin probably read the same settings keys and compare the same codes. Since this is the only file I touch, the members have to exist already. I still need to check that each one holds exactly the literal it replaces. A settings key that differs even in case would silently make NPlug_GetSettings fall back to its default ("ANY", "00:00:00", "00:05:00", false).

There is one compile-time constraint. IsValidTime and ToDateTime use the format as an optional parameter default, and C# only accepts a true const there. STD_TIME_FORMAT must therefore be declared const, not static readonly. If it isn't, this won't build. The same goes for any member used in a switch, though none of these sites needs that.

The toast text needs care. The first message had the newline inside the literal right after "Start/End Time". The second had "Time\n" followed by the parenthesised hint. Both now end at "Time" and append TIME_ERRMSG, so the constant has to begin with the newline for the wording to stay the same. I'll confirm that when I check its value. The fallback defaults "ANY", "00:00:00" and "00:05:00", and the "00:00:00" sentinel check, stay inline. They are values, not identifiers, and changing them is out of scope.

I keep GetTimeFormat's condition exactly as it is: the setting read under PREF_TIME_FORM returns the 24-hour format when true, and the 12-hour one otherwise. This work is about where the strings live, so the logic at every site stays the same. The comments that mention "APLUG_DEFVARIN" and "ext" still describe the behaviour correctly and can remain.

A test should pin the observable behaviour. "02:30:00:PM" and "14:30:00" should both parse through the two fallback routines. IsValidTime with the default format should accept "02:30:00:PM" and reject "14:30:00", as its doc comment says. The LIOC conversion should turn "I" into "LMT IOC" for the UI and back for the library, and pass anything else through. IsFixAlgoSrc should be true for the three FIX codes and false for another string. Stubbing NPlug_GetSettings can check that the default venue, variant, start and end times and time-format flag are read under the same keys as before. The two toast messages should match their earlier text character for character.